The trophies screen fails to build because the seconds-to-time formatter can no longer be called as an extension on the trophy's time value. The screen should still show each trophy's time in the same format as the other activity and profile screens.

Right now the trophy card fills its "Time" label inside "ResultBox" by calling `Format()` as an extension on `trophy.TimeSeconds`. The formatting helpers used across the UI are moving from extension style to plain static calls. Distance and climb calls go through `Units`, and time formatting goes through `Sydenor.Backend.Utils.TimeFormatter`. So the extension form no longer resolves here, and I have to call the formatter directly with the seconds value.

I could import the whole `Sydenor.Backend.Utils` namespace. Instead I add a `using TimeFormatter = ...` alias inside the namespace block, next to the existing `StatusBar` and `ContentMenu` aliases. That keeps the file's style, and it probably avoids pulling other `Utils` names into scope where they could clash. The flyby rider item and `MainValues` get the same alias, so every time label goes through one formatter. Nothing else on the card changes; the leaderboard button wiring stays as it is. A test should check that the label text for a trophy matches what the other screens now produce for the same number of seconds, including zero and values over an hour.